When a database is run a second time from the files it saved, references to objects defined later in the import are lost. One case is a colour area's corners, whose field type follows the type that uses it. Such forward references should resolve so repeated runs keep the data intact.

Right now ImportContext records any reference to an object that is not there yet in UndefinedRefs. It binds these only once the whole import has been read. That is too late for some references. A type's field type can follow the type in the export, and the fields that depend on that type are probably read before the end-of-import binding runs. So data such as the Red colour area's Corners container, or a program's ColorArea, likely comes out wrong on the second run. I think that is the cause, but I still need to check how the field reading uses a type that is unbound.

The fix belongs where a new object has just been created, right after its name and default ACL are set. At that point I look up newObjectID in UndefinedRefs. If references are waiting, I remove the entry and bind each UndefinedRefInfo to newObjectID in m_Repository. Removing the entry means the end-of-import pass does not bind those references again. Anything still missing is handled at the end, as before. I also update the class summary to say this.

The tests should run a command, delete the init file, and run it again on the saved database. Then they check that Red still has three corners and that Lamp's colour area still points to Red.